Two problems in the database layer. A multi-statement insert or update, such as two inserts separated by semicolons, reports back more than one result message instead of a single one carrying the total affected-row count. The tests work around this by taking the last message. Separately, a delete that succeeds appears not to release its MySQL connection, so repeated deletes pile up open sessions on the server. Each operation should answer exactly once, and every delete should close its connection whether or not it affected rows.

In the insert and update paths, the code commits the transaction, sets `message.ResultCount` and `message.Result` to the count, and then calls `OnRead?.Invoke(this, message)` inside the try block. The existing test takes `.Last()` on the two-insert case, so that case currently yields more than one message. My reading is that the message is also raised again later in the same method, making the call inside the try a duplicate. That needs a look before I remove it, because dropping the only success notification would leave callers with no answer at all. The catch path also has to still report errors exactly once. In the delete path, `cmd.Dispose()` and `connection.Close()` sit only inside the branch that handles zero affected rows ("删除失败，受影响行数为0"). On success the command and connection are never released.

For the duplicate, I drop the extra `OnRead` call rather than filtering duplicates on the receiving side, because the duplicate comes from the emitter. For the leak, I move the dispose and close out of the failure branch so they run on both outcomes. A `using` block would be more thorough, but moving the two calls keeps the method's current structure and matches how the other branch already cleans up.

The test should change the two-insert assertion to `.Single()` with `ResultCount` 2, and add a two-statement update that also expects a single message with count 2. For the leak, I count rows in `information_schema.PROCESSLIST` for user `imr11test` before and after three single-row raw deletes (ids 1 to 3), and assert each delete reports `ResultCount` 1. The earlier delete only soft-flags rows, so all three rows are still there. Pooling may keep one session alive, so I allow growth of 0 to 1 rather than demanding zero.